The variable cut and paste code still refers to variable types and file types by older Japanese enum member names (行, 列, 基準, 汎用基準). The rest of the variable editing code now uses a single English vocabulary: Join and Symbol for variables that can have children, and Layout and HeadTail for file types. This file needs to use those same names so the project builds and reads consistently. Cut and paste must behave exactly as before. Group length redistribution, child grouping on paste, and the routing of design and input view notifications by file type must not change.

Right now this file picks its group parents by checking `EnumVariableType.行` or `EnumVariableType.列`, and it routes notifications by checking `EnumFileType.基準` and `EnumFileType.汎用基準`. The neighbouring variable files are moving to one vocabulary. The delete path switches from ReadRange/Calendar to Join/Symbol. Other paths switch from Form/SubLabel and Label-style names to Layout/HeadTail. If this file keeps the old members, it either stops compiling once the enums settle or quietly uses a naming scheme nobody else uses. So the fix is a straight rename here: 行 becomes Join, 列 becomes Symbol, 基準 becomes Layout, and 汎用基準 becomes HeadTail.

There are three places where the logic depends on these names. In cut, the loop over `m_oVariables` takes each group parent, adds up the lengths of the children that share its `Number.Number` and have `IsChild` set, and then redistributes. In paste, any pasted item that is not a Join or Symbol sets `oGroupedVariableNumber` to null. A child that comes after it then finds null and the paste is rejected. In both cut and paste, `Manager.Design.VariableChanged` runs for Layout and HeadTail files, and `Manager.Input` is notified only for Layout files. Each of these keeps its current condition; only the member names in it change. I'll also update the comments next to them so they use the new words and don't name types that no longer exist.

I considered keeping the Japanese identifiers as aliases in the enums so this file could stay untouched. I'm not doing that. Two names for one value would leave readers unsure which spelling is canonical, and the surrounding files are clearly settling on the English names. Another option is to move the "can this type have children" test into a helper shared with the delete code. That is tempting, because the same Join-or-Symbol check now appears in several files. But it would widen the change beyond a rename, so I'll leave it for later.

The part I need to be careful about is keeping the mapping one-to-one. The two file-type checks are deliberately different. Design uses Layout or HeadTail, while Input uses Layout alone. If these got swapped or merged, the input view would start receiving HeadTail changes. Likewise the paste rejection depends on exactly the same pair of types that the cut grouping uses. If the two ever drifted apart, a child could be accepted under a parent that cut does not treat as a group. I'll grep for any remaining Japanese enum members in the project, since other call sites probably still need the same treatment.

A test should do four things. Cut a Join parent that has children and check that the group lengths are redistributed. Paste a child straight after a non-Join/Symbol item and confirm it is rejected. In a Layout file, check that both the design and input views get `VariableChanged`. In a HeadTail file, check that only the design view is notified.